The bubble and sound control methods take a parameter named `arg`. This appears in `UpaliBubble`, `UpaliBubbleZaSpavacu` and `KontrolaZvuka.PustiZvukInterface`. The name says nothing about what the value is, and in every case it is an index into an array: the bubbles, the bedroom bubbles, or the interface sounds. The parameter should have a name that says it is an index, so readers and callers can see what to pass. The debug output and the comments should say the same thing. Behaviour must not change.

Right now `UpaliBubble(int arg)` hides every bubble and plays interface sound 6. Then it activates `bubbles[arg]`. The comment next to that line warns that `arg` must be a valid index or the call throws after everything is already hidden. `UpaliBubbleZaSpavacu(int arg)` indexes `bubblesZaSpavacu[arg]` and tolerates null slots. `PustiZvukInterface(int arg)` indexes `zvukoviInterface`. The generic name `arg` hides the one fact that matters in all three: the value is an array position.

I'm renaming the parameter to `indeks` in all three methods. That keeps to the project's Serbian-style naming, as in `UgasiSveBubbles` and `kontrolaZvuka`. I'm not adding bounds checks or clamping. That would change behaviour, and the existing comments document the current contract. This change is only for readability. The debug log string stays "UpaliBubble: " followed by the value. The comment that names the parameter must be updated too, so it doesn't refer to a name that no longer exists.

C# callers pass these values by position, so a parameter rename doesn't break them. Someone could be calling these methods with named arguments like `arg:`, though. I'd guess the methods are mostly wired up through Unity events or positional calls, but a search of the project for `arg:` would settle it. No test is needed beyond confirming the project compiles and the bubbles and sounds behave as before.